When a player watches a video ad for a free meat lure, the reward panel shows the new total, but the in-game meat lure counter and button don't change. The stored amount goes up, yet the player can't see or use the lure until the HUD refreshes some other way. The reward should show up and be usable in the HUD right away.

Today the reward path in PowerupVideoReward increments meatlureAmount, writes it to PlayerPrefs under the first special powerup's "_AMOUNT" key, and updates meatAmountTxt on the reward panel. The count the player actually spends during play lives on SpecialAttackManager, in foodAttackAmount, foodAttackAmountTxt and foodAttackButton. Nothing tells that component about the new lure, so it probably keeps its old value. If that was zero, the button likely stays non-interactable.

I'll give PowerupVideoReward a reference to SpecialAttackManager. In the reward branch I'll set foodAttackAmount and its label to the new meatlureAmount and make foodAttackButton interactable. Setting the amount directly, rather than incrementing it on the manager, keeps both places in step with the single PlayerPrefs value. Making the button interactable unconditionally is fine because the amount is at least one right after the increment.

The scene setup has to wire this up. SpecialAttacks should return the manager it creates, and the caller should assign it to reward.specialAttackManager. Without that, the new code would hit a null reference.

A test should start from zero lures, grant the reward, and check that the manager's amount, its label text and the button's interactable state all match the stored PlayerPrefs count.